The registry helpers (TfServerRegistry and its siblings for labels, workspaces, pending changes and so on) use a local named `_` to hold their return value. In C# that name reads as a discard, which is confusing and fragile. Give these locals a plain, meaningful name so the code reads clearly.

In TfServerRegistry, Lookup declares a local called `_`, assigns `coll[handle]` to it inside `using (new Lock(Globals.syncObj))`, and returns it after the lock scope ends. count() works the same way. It sets the local to 0 when `coll` is null and to `coll.Count` otherwise. A declared local named `_` is legal, but since C# 7 the underscore means "discard" in many places. A reader could take these assignments for throwaway writes, and the meaning changes if the declaration is ever dropped. I am renaming the local to `ret` in both methods and leaving the control flow alone.

I keep the pattern of capturing under the lock and returning after it, rather than returning from inside the using block. That keeps the methods' shape and lock scope as they are. The same `_` idiom appears in the TfLabels, TfLabel, TfWorkspace, TfWorkspaces, TfPendingChange and TfPendingChanges registries, so I rename it there too for consistency. Behaviour should not change. Existing tests for Lookup and count, including count when `coll` is null, should still pass unmodified.